When the login acknowledgement from the server is not well-formed XML, the login check throws an exception instead of failing with a cause. A repeated login can also keep the user name, right-table ID and admin flag of an earlier login. Login should fail cleanly on malformed replies, and every login should start from empty user state.

Right now the check calls doc.LoadXml(rvdMess) with no guard. A reply that is not XML makes LoadXml throw an XmlException, and that exception escapes the method. The other failure paths set cause and return false. I want a non-XML reply to take that same route, so I will catch XmlException around the load, set cause to "Not XML document in Received Message" and return false. I will catch only XmlException. A broader catch would hide unrelated faults.

The second problem is that userName, rightTableID and admin are fields. They are probably set only inside the !noLogin branch or when a right is found, so a second login on the same object can inherit the first one's identity. Before that branch I will reset them to "", 0 and false. Tests should pin down both cases. A non-XML message returns false with that cause. A login that follows an admin login, with noLogin set, leaves admin false and userName empty.